Building the label layout from settings is copy-pasted in several places: FBS printing, the main window, and the diagnostics. The same goes for picking the label barcode and the label page for a code. The copies can quietly drift apart, so labels could differ depending on where they are printed. There should be one shared rule everywhere.

In PrintAsync I build a LabelLayout inline. I copy width and height from s.ParseLabelSize() and take module, density, speed and via-driver from the settings. ParseLabelSize is called twice here, once for w and once for h. MainWindow.BuildLayout and Diag.LayoutOf do the same thing by hand. Diag's PageFor also has its own barcode and name logic, which matches GTIN exactly and ignores WB cards. The window instead normalizes the GTIN and prefers the card title. I want a static LabelLayout.From(AppSettings) next to the type, with ParseLabelSize called once. I also want page and barcode helpers in LabelPdfService, so every caller delegates to them.

The layout fields have to stay exactly the same, or FBS labels would change size or density. Diagnostics will now follow the window rule, so its fallback name "Проверка этикетки" goes away. A test should check that From maps each setting correctly.